The template-data tests are unreliable on Mono, and their dialog helpers are copied into several test classes. When a test types a number into a numeric box, Mono often drops the value, so the box keeps its old number. The image buttons on the sector edit form are on a tab that is not showing when the tests use them. File dialogs can hang when a test closes them too soon. I want the dialog and private-field helpers shared across the test classes, and these tests made to pass reliably on Mono by acting as a user would.

In this class, AoAbrirDialogo starts its own 50 ms timer. The timer looks for a visible form whose type name is "DialogForm", reads its private "owner" field and hands that dialog to the action. Campo(Of T) reads a private field, but the caller has to name the declaring type, such as FileDialog or ColorDialog. EscolleArquivo builds on both to type a path and click Open. PrincipalTests has its own Escolle that does nearly the same thing, except it waits a second. The comment there says why: Mono's file dialog hangs if it is closed while it is still drawing the folder's thumbnails. VersionesTests probably has its own file-choosing helper too. That is three copies that have already drifted apart, and only one of them knows about the hang.

I'll move all of this into the shared Entorno module, which already owns the other dialog machinery. The shared AoAbrirDialogo waits a second for every dialog, not only file dialogs, which is simpler than keeping two timings. Each of its timers goes into a list, and the reset routine disposes and clears that list along with the main timer. Without that, a dialog that never appeared in a failed test could leave a timer that fires into the next test. Campo will take only the object and the field name and walk BaseType until it finds the field. Then EscolleArquivo can work on a FileDialog without saying where "fileNameComboBox" is declared, and the colour dialog lookups shrink to a plain cast. If the field is never found, the walk reaches a null type and throws. That is a loud failure rather than a silent one, which is fine in a test. The colour test only changes at its call sites; it still sets the selected colour panel and clicks OK. VersionesTests will need to call the shared helper first and then click the select button itself.

Escribe currently sets caixa.Text and asserts Value straight away. On Mono the NumericUpDown treats the first text change after the form's EndInit as its own, so a text set all at once is lost and the assertion fails. Setting Text twice would be a guess about Mono's internals. Typing the way a user does avoids that. I'll focus the box, which selects its text, then put the digits one by one into SelectedText of its inner TextBox. The first digit replaces the selection and the rest append. Then I'll leave the box with SelectNextControl, as Tab would, which makes the box read its value. The assertion on Value stays as it is, so any loss still shows up right away.

Once the sector edit form opens, the image-button test clicks uxbtnPortada, uxbtnLogo and the other image buttons. Those buttons sit on the images tab, uxTabPageImagenes, which is probably not the tab selected when the form opens. PerformClick likely does nothing on a control that cannot be selected, so the abre lambda will select that tab on TabControl1 before returning the form. Every use of the form then starts from the right tab.

The System.Reflection import can go from this file, because no reflection is left here. PrincipalTests loses Escolle for the same reason and should call the shared helper.

Afterwards, the colour test should still see the chosen RGB as 10, 20, 30 in the red, green and blue boxes. Every Escribe call should leave Value equal to the typed number. The image-button tests should actually reach their dialogs, and the version tests should get the messages they expect from each chosen file. Running the whole suite in sequence will also show whether stray dialog timers are disposed between tests.